The merge-node tree control in AutomapAdmin.UI.Controls no longer builds against the current Automap core and common libraries. It refers to merge-node property IDs and namespaces that are no longer there, and some tree type names are ambiguous. Because of this, the administrator application and its tests cannot be built. The control should compile again and still react as before when a node is detached from its parent or a group is renamed.

The control watches property changes on merge nodes. When the ID is the parent change and the node's Collection is null, it treats the node as detached and removes and disposes its tree node. When a group's text changes, it looks up the tree node by key and updates its caption. The compile errors come from three places. The enum members it compares against, MergeNodePropertyID.ParentNode and GroupMergeNodePropertyID.Text, now appear to be named Parent and Title, so I will compare against those names and keep the surrounding logic as it is. Several using directives also no longer resolve or are no longer needed: SyveTia.Common.Infragistics, SyveTia.Common.Design, SyveTia.Automap.Core.Conditions and SyveTia.Common.Windows.Forms. Dropping them is simpler than hunting for replacements.

With many namespaces imported, SelectType and NodeEventArgs are probably ambiguous, most likely between the UltraWinTree types and something in the other Infragistics namespaces or SyveTia.Common.InfragisticsNA.UltraWinTree. I would rather pin both to the UltraWinTree versions with using aliases than fully qualify every use in the file. I still need to check that no other code in the file depended on the removed namespaces. A test should confirm two things: detaching a merge node removes its tree node, and retitling a group merge node updates the matching tree node's text.